In the department-to-user tree loader, the table of users fetched for a department is held in a variable called `dt1`. The name says nothing about what the table holds, so the node-building code is harder to read and review than it should be. The variable should have a name that reflects its contents, with no change in behaviour.

When `ClassCode` is not empty, the method asks `BLL_ErpUser.GetList` for users whose `User_Department` matches `ClassCode`, ordered by "ID desc", and keeps the first table as `dt1`. If that table has rows, it builds one `TreeNode` per row. `Text` comes from `User_Name`, `Tag` from `User_EmployeeID` and `Name` from `User_Account`, and each node is added to `nodes`. The generic `dt1` forces a reader to trace back to the query to learn that these are the users of one department. I'll rename it to `departmentUsers`.

The variable is local to this block, so the rename touches only its declaration, the row-count check, the loop bound and the three field reads. Nothing outside the method should be affected, though a quick build will confirm it. I'm deliberately leaving the query, the filter, the sort order and the node mapping untouched so this stays a pure readability change.

A test should pin down that, for a given department, the tree gets the same nodes in the same order with the same Text, Tag and Name values. It should also check that an empty department adds no nodes and that an empty `ClassCode` skips the lookup entirely.